The ComboDrive info component still reads its firmware and bootloader version fields through the old RalvaToInfoConstants names. Those names are being unified across the plugins. The component should read the same two fields under the unified identifiers, so that the plugins agree on which info field is meant and the info view keeps showing the right version values.

Right now the Component_Info for the combo drive is built from four fields, each a plain InfoField or a string field. The firmware field is built from RalvaToInfoConstants.Firmware and the bootloader field, the one marked DX3, from RalvaToInfoConstants.BootloaderVersion. Elsewhere the same fields are being moved to the register-style names. The firmware and software version lookups go to DSP_VER, the boot version lookup to BOOT_FW_VER, and FPGA to CPLD_VER. If this file keeps the old names, it will either stop compiling once those names are retired or point at a different descriptor than the property code that reads DSP_VER and BOOT_FW_VER back.

I will only swap the two identifiers. FirmwareVersionConverter, the Installation field and the DriveInfo/FirmwareBranch choice stay as they are. I assume the new constants carry the same descriptor numbers as the old ones, but that still needs a check in the constants definition. A test should build the info component and confirm that the GetField lookups for DSP_VER and BOOT_FW_VER return these fields.